The bulb and spotlight code in ObjectLights is hard to follow. Locals carry meaningless names like flag, num, num2, vector and b, and the size of the back bulb particles appears as a bare 1000f in two separate places: once when the particles are first emitted and once when they are refreshed. A reader has to reverse-engineer each value's meaning, and the two copies of the size could drift apart if only one is edited. I want the code reworded so each value's role is clear and the back particle size is defined once. Runtime behaviour must not change.

Several methods in this class depend on locals whose names say nothing. In the bulb emission loop, probably in Start, `flag` decides whether a bulb is lit and `num` is its particle size. In the intensity update, `vector` is first forward plus down, then the cross-product axis, then the tilted ray direction, and `b` is the light colour whose alpha is lerped. In the refresh code, `particles` is really a count returned by GetParticles. In OnApplyDamageEffect, `num` counts bulbs broken by one hit. In BulbLight.GetLocation, `num` and `num2` are the same wing index. In UpdateChanged, `flag` is the running on/off state. None of these names are wrong in behaviour, but each forces the reader to trace the data flow to learn what it holds.

The more concrete risk is the literal 1000f used for the back particle system. It appears in the `BulbsParticlesBack.Emit` call and in the refresh loop that overwrites `bufferParticles[l].size` before calling `BulbsParticlesBack.SetParticles`. These two uses have to agree, or the back glow changes size the first time a refresh happens. I will add a single static constant, `SizeParticlesBack`, to the class with the value 1000f and use it in both places. A serialized field would let designers tune it, but it would also add inspector state and a possible mismatch with existing prefabs. A constant keeps the current value exactly.

The renames are `isOn`/`size` in the emission loop, `lightColor` for the colour, `rayDir` for the ray vector, `particleCount` for the GetParticles result, `numBroken` in the damage handler, `wingIdx` in GetLocation, and `isOn` in UpdateChanged. In GetLocation I will also remove `num2`, since it only copies `num` before indexing `wingParents`. Reusing `rayDir` for all three stages of the ray computation matches what the variable ends up as, so the Physics.Raycast call reads naturally.

OnToggleBulbs also needs tidying. It currently negates `bulbsOn` into a local, assigns it back, and passes the local to EnableDisableButtonSprites. Assigning `this.bulbsOn = !this.bulbsOn` and then passing `this.bulbsOn` gives the same result. The chained assignment `bulbsRefreshCol = (bulbsRefreshPos = true)` loses its parentheses. Assignment is right-associative in C#, so both fields still become true.

For edge cases, I want to confirm that no rename changes which value a comparison reads. `numBroken == this.Bulbs.Length` must still mean that this one hit broke every bulb. `isOn != this.IsOn` in UpdateChanged must still compare the parity of flips against the stored state, so an even number of flips in a long frame still reports no change. The `rayDir.sqrMagnitude > 0.001f` guard must still test forward plus down before it is overwritten. The order in the refresh path also matters: the back sizes are written only after the front SetParticles call, so the front system keeps its own sizes. That order stays as it is. The constant has to be a float equal to 1000f so the emitted and refreshed sizes stay the same as before.

A test should check that behaviour is unchanged. Back particles should have size 1000 both right after emission and after a position or colour refresh. Front particles should keep each bulb's own size, or BulbsDefaultSize when that size is not positive. Toggling bulbs should flip `bulbsOn`, update sprite group 2, and mark both refresh flags. A damage hit that breaks all bulbs should turn the signal lights off, while a partial hit should leave them on. A flash sequence that advances by an even number of intervals in one step should report no change.